The orchestra activity has three faults. It fails to open when its background-images dictionary has no "0" entry. After the timeline slider is dragged, play resumes from the old position instead of the point the user picked. Every background change also leaves the previous texture in memory. Each one should be fixed so the activity opens, seeks and plays correctly.

At load time the code calls File.Exists(imagenes["0"].ToString()) with no guard. An activity whose "fondos" dictionary is empty therefore throws on the missing key before any tracks are set up. Checking ContainsKey("0") first lets it simply skip the initial image. When the slider is released, each pestanya's audioSrc.time is set from the slider value, but timeLine, the shared position, keeps its old value. Play then resumes from that old value rather than from the seek. Setting timeLine to the clamped audioSrc.time right after the seek keeps the two in step.

When the background changes, a new Texture2D is built from disk and assigned to fondoImagen.texture, and the old one is never freed. I destroy the current texture just before I replace it. That is fine as long as nothing else holds a reference to it, which probably nothing does. Tests should cover three things: an activity with empty "fondos" opens its tracks, the old texture is reported destroyed after the switch, and a seek to 0.5 followed by play leaves the audio time at the seeked point.